In the world boss dungeon, the comment on the daily-hero skill lookup reads like a bug report. It says the skill comes from the first daily hero id even when the second or third matched. That invites a needless "fix", so the comment should state why the behaviour is intended.

At present the world boss dungeon checks whether a card's ConnectionID equals any of dailyHeroRefId_1, _2 or _3. On any match it takes the skill from RefWorldBoss.GetDailySkillId using dailyHeroRefId_1, then adds that skill and its birth buff. The comment above this only restates that the first id is used even when the second or third matched. It gives no reason, so a reader will likely take it for a slip. The reason, as I read RefWorldBoss, is that the daily skill belongs to the boss: all of a boss's daily heroes share one skill, so any of the three ids gives the same answer.

I could instead pass the matched refCard.ConnectionID to the lookup. The result would be the same, but the code would be churned for nothing. So I leave the behaviour as it is and rewrite only the comment to give the reason. Nothing else needs to change. A test should pin down that cards matching the second or third daily hero get the same skill and buff as one matching the first.